A lightbulb collectible that gets revealed before its own setup has run ends up the wrong size. It either starts from zero scale or settles at a shrunken scale. Revealed bulbs should always grow back to the scale they were authored at, whichever of setup or reveal runs first.

Today initScale is recorded only in the setup code that also stores initPos and hides the bulb. Reveal unparents the bulb, sets localScale to initScale*0.2 when overrideEnableAnim is off, activates the object and starts RevealSeq. If Reveal runs on a bulb whose setup has not run yet, for example one that starts inactive, initScale is still Vector3.zero. The bulb is scaled to zero, and RevealSeq probably animates toward that zero scale. Setup then probably runs after activation, reads the already-shrunk localScale and stores it as initScale. That locks in the small size.

My fix is to treat a zero initScale as "not captured yet". Whichever of setup and Reveal runs first records the real localScale, and the later one leaves it alone. This avoids depending on script execution order. A real authored scale of zero would just be read again, which does no harm. A test should call Reveal on a never-initialised bulb and check that it ends at its authored scale. It should also check the normal case where setup runs before Reveal.